On the HAC-4200N device settings screen, the device profile and message event are its own copies, not the ones of the common device control it belongs with. The host works through that common contract, so it should set the profile and receive the screen's messages without special handling for this screen.

Right now the control declares its own appshowmsg event. It also keeps a private _DeviceProfile, which stays null until assigned, behind a DeviceProfile property whose setter only stores the reference. The common control in ClassLibraryGroup.DraromexUC already has a DeviceProfile property and an appshowmsg event, but its event is not virtual. Declaring the same names again here probably hides the base members. A host that subscribes or sets the profile through a base-typed reference would then talk to the base's copies, and this screen's messages and profile would never meet the host's.

My plan is to make the base event virtual and override it here, and to drop the duplicate field and property so the base's DeviceProfile is the only one. I still need to check that the base's backing field can be reached from this class, because the partial code reads _DeviceProfile.DeviceProfile.Objid. The event is still null until someone subscribes, so raising it keeps its null check.

A test should set DeviceProfile, run BytesDataInput and the load handler, and confirm the control reads the stored profile. It should also confirm that a handler subscribed through the base type receives the screen's messages.